Two test fixtures in Game.Tests each set up their own logged-in state. The ServerApiTests setup repeats the Facebook login steps already in ShippedDataTests. ShippedDataTests builds its own version of server login, which differs from the server API tests' version. The tests should share a single setup for "player logged in and game loaded" so the two can't drift apart.

Right now LoggedInGame in ServerApiTests rebuilds the Facebook login on its own. It creates a FacebookClientManager, adds a FacebookProxy to a "Services" GameObject, runs Init and LogIn until IsLogIn, and registers the client as ISocialNetworkService. ShippedDataTests.Facebook() already does the same job. ShippedDataTests.LoggedIn goes its own way: it gets the authorization server API through BaseServerApiManager, calls Login, and waits for SessionState.Opened. That is a second recipe for a state that LoggedInGame already produces, and the two can drift apart.

I'll make Facebook() and LoggedInGame() internal. LoggedInGame will call ShippedDataTests.Facebook() for the social side. LoggedIn will call LoggedInGame() and take the client back from ComponentProvider as ISocialNetworkService. That only works if Facebook() still registers it, which I need to confirm. After this, LoggedIn also waits for the first start's modifications sync, so it gives a stricter state than before. The ServerApi import in ShippedDataTests then has no users and goes. The shipped-data tests should still pass against this fuller state.